The repository code sets loan, payroll and journal status and type IDs with bare integers such as 1, 2, 0 and 7. These are hard to read and easy to get wrong. Each assignment should show by name which loan status, payroll status or journal type it means, with the stored values unchanged, as elsewhere across the codebase.

In this repository, approving a loan sets StatusId to 1. Paying it out sets StatusId to 2 and creates a Journal with TypeId 7. A new payroll record starts with StatusId 0. A comment beside the payout code explains what status 2 means, and that is about the only clue a reader gets. The same cleanup is going on in other repositories and entities, where journal, stock and payment type IDs and movement status IDs move to members of named enums. This file should follow the same pattern.

I'll write the values as (int)LoanStatus.Approved, (int)LoanStatus.Paid, (int)JournalTypes.StaffLoan and (int)PayrollStatus.Pending. I need to confirm that each member's underlying value is exactly the old literal (1, 2, 7 and 0). Any mismatch would quietly change the data written to the database. I also need to check that the namespace holding these enums is imported here, since the entity files use fully qualified names. No behaviour should change. A test should check that approval, payout and payroll creation still store the same numeric StatusId and TypeId as before.